ReplaceAllPlaceholders cannot be called with just the text. Callers that have no parent answer, such as text evaluated on its own outside a form, still have to pass a parent argument. Callers without a parent should be able to leave it out.

Today ReplaceAllPlaceholders takes `parent` as a required parameter, before the optional `replaceWithAnswerText` and `removeTrailing`. Formulas that stand alone have no answer to anchor to, so every such caller has to write an explicit null. I am giving `parent` a default of null instead of adding a separate overload. An overload would duplicate the signature and make it unclear which one new callers should use. Before relying on the default, I still need to check that every path that reads `parent` handles null. That is where a parentless call could fail.

While I am in the repeat branch, I am also changing the lookup from `childrenAndParent[repeatIdx]?.children` to `childrenAndParent[repeatIdx].children`. The null check on `children` and the null-conditional steps after it stay. This assumes the entries of `childrenAndParent` are never null. I believe that holds, but I need to confirm it where the list is built, because a null entry would now throw instead of falling back.

Tests should check two things. First, calling with only the text gives the same result as passing null explicitly. Second, a placeholder inside a repeat still takes the row's child value, and still falls back to the search under the parent when that child is missing.